When the player turns the minimap off in the options, the map hides, but the player's arrow and the enemy marks stay on screen. With the minimap off, the arrow and every enemy mark should disappear along with the map, and come back when it is switched on again.

The level scene that the tests build hangs Frame, then Marks, then Arrow, directly under the minimap root. The map texture sits under MapPanel instead. Turning showMinimap off deactivates the panel, so the map goes away, but the Frame branch is a sibling of the panel and keeps the arrow and marks active. The cause is the hierarchy. I want the marks to live under the panel they should hide with, so I hang Frame under mapTexture.parent. Switching each mark on and off in code is the other route, and it would have to be kept in step with every mark that gets spawned. The arrow's rotation is taken from the object three levels up. That level is now the panel, not the minimap root, so the scene doc comment needs updating, and the rotation code probably still needs a check that it reads the right object.

In the camera test I spawn an Enemy just ahead of the player before stepping, so a mark exists alongside the arrow. With the minimap off, I assert that every child of playerArrow.parent, meaning the arrow and the mark, is inactive in the hierarchy. The existing checks for the panel and the maps stay in place. The test should show that the marks are hidden through the hierarchy, not just that the panel flag is off.